The application's standard folders (program, root, program data, per-user data, temp data and documents) are all stored lower-cased with backslashes. That suits Windows, where the file system ignores case. On systems whose file systems do respect case, lower-casing makes the stored path point somewhere other than the folder the system reported, so existence checks and folder creation act on the wrong location. The wanted outcome is that Windows behaviour stays exactly as it is, while elsewhere each path keeps the case the system gave it. Every place that normalizes paths should follow the same rule, so stored paths still compare consistently.

Right now every path property in this environment class builds its value the same way: it takes what Environment.GetFolderPath or the assembly location returns, calls ToLower, and replaces forward slashes with backslashes. The rootpath, Programdatapath and datapath properties then call Directory.Exists and Directory.CreateDirectory on that lower-cased string. The point, as the old comment says, is that callers can compare paths as plain strings. On Windows that is harmless. On a case-sensitive file system, though, a lower-cased "Program Files"-style or user-data path is a different directory. Exists returns false, and CreateDirectory makes a new lower-case twin next to the real one. The root cause is that lower-casing is applied unconditionally, when it only makes sense where the file system ignores case.

I want a single internal static helper, StoredPath, on the environment class that holds the rule: lower-case only when Path.DirectorySeparatorChar is a backslash, and always apply the slash replacement as before. I am choosing the separator check over a runtime OS query because Path is already used here and the check needs nothing new. I am choosing it over switching every comparison to OrdinalIgnoreCase because callers rely on plain string equality, and finding all of them is a larger job. Putting the rule in one place matters because the same inline expression is copied around the project. The path-combining method in another file returns fullpath.ToLower().Replace('/', '\\'). If one site changed and the other did not, paths meant to match would stop matching. That site should call ELBERENEnvironment.StoredPath too. Other files probably repeat the pattern as well, so I will search for ToLower().Replace('/', '\\') and route each one through the helper. The comment on rootpath should also say the lower-case example applies on Windows.

On edge cases: macOS reports '/' as its separator even though its default file system usually ignores case. There, case is simply kept, which still names the right folder; only plain-string comparisons become case-sensitive. The trailing-backslash checks on exepath and docpath still work, because they run after the helper has replaced the separators. The helper leaves the slash replacement untouched. Whether backslashes suit non-Windows systems at all is a separate question that this task does not settle.

A test should exercise StoredPath directly. On Windows, a mixed-case input with forward slashes must come back lower-case with backslashes only, identical to today's output. On a system with '/' as the separator, the same input must keep its case, with its slashes turned into backslashes. A second check should confirm that a path from the combining method and the same folder from the environment properties come out equal.